The callback step in the static-branch inbound activity does not handle literal and menu destinations under the destination-type values used for them. A literal address can be resolved or validated as if it were a reference, and a menu selection may not be read from its variable. Literal destinations should pass their text through and need a non-empty number. Menu destinations should return the caller's selection.

Today the reference-ID setter switches DestinationType to eCallbackDestinationType.Address when the ID is Guid.Empty. The resolving method returns the literal destination text only for Address, reads the variable identified by destinationRefId via mediaRecord.GetVariableData only for Menu, and otherwise passes the reference ID itself as text. Validation also keys the "needs a non-empty Destination" rule on Address. Literal destinations are probably meant to be typed String, and variable-backed menu selections Variable. If so, a String destination falls into the final branch and yields a reference ID, a Variable destination never reads the caller's selection, and validation asks a literal destination for a reference ID. I will use String and Variable in all three places: the setter default, the resolver branches and validation.

I could instead accept both names in each check. That would leave two terms for one concept and the same drift could return, so I prefer one set of names. Workflows that still carry Address or Menu values would now reach the reference-ID branch. I need to check how saved workflows store the type, and whether other code still sets Address or Menu. Tests should cover five cases: an empty reference ID sets String; String returns the destination text; Variable returns the variable data for destinationRefId; other types return the reference ID as text; and validation reports an error for a String type with an empty Destination.